Looking up file items by hash sometimes returns items the caller never asked for. Any input that happens to be an even-length string of hex characters is also read as hex and matched in its converted form. Lookups should match only the exact hash strings supplied, as stored.

Today GetFileItemsForHashes builds its match list by adding each input hash as-is. When a hash has even length and every character passes Uri.IsHexDigit, it also adds the Base64 encoding of the hex-decoded bytes. The query then matches FileHashes whose HashBase64 is in that list. The trouble is that a genuine Base64 value can consist only of characters that are also hex digits. Such a value gets a second, unrelated candidate that could match some other file's hash. The per-item check also dereferences each hash, so a null element in the sequence throws.

I'll reduce the list to exactly the supplied strings, keeping the null-sequence fallback to an empty enumerable. I'm dropping the hex path rather than tightening the heuristic, because no rule can tell hex from Base64 that happens to look like hex. Callers that still pass hex probably exist and need a look, so they convert before calling. A test should pin that an all-hex-looking Base64 input matches only its own stored hash, and that a null sequence yields an empty result.